In the create branch of the web application action, thirteen entity properties are copied into local variables and then immediately passed on to SPWebApplicationHelper.CreateWebApplication. The locals are noise and make the call harder to check against the entity. The create path should read the values straight from the entity, and its behaviour should stay exactly as it is today.

In "Option 3 : Create", the code first declares a local for each setting it needs: port, app pool id, user name and password, whether to create a new database, database name and server, NTLM, anonymous access, host header, SSL, root directory and web app name. None of these locals is reassigned or used anywhere except the single CreateWebApplication call. They add thirteen lines without giving any value a clearer meaning. Passing the entity properties inline makes each argument line up visibly with its source. That also makes it easier to see that entity.Url is not among the arguments, which the existing comment warns about.

The one thing to keep is evaluation order and semantics. Port, CreateNewDatabase, UseNTLM, AllowAnonymous and UseSSL are dereferenced with .Value, so a null in any of them still throws, now during argument evaluation just before the call instead of a few lines earlier. Nothing in between has side effects, so that shift doesn't matter. Argument order must match the current call exactly. The verification step after creation is left untouched. No other code depends on these locals. A test, if any exists for this action, only needs to confirm that the same values reach CreateWebApplication in the same order.